Every camera viewpoint (toilet, door, bath and the others) is placed at a height fixed when the program is built. We want to adjust that default centre height without rebuilding, so viewpoints can be tuned for different rooms and users. Regenerated viewpoints must use the current value.

Each viewpoint's Recreate method copies Viewpoint.DefaultCenterViewpointHeight into a local declared as const double height, then positions the camera from it. This includes both Recreate paths in this class: the one that computes the toilet coordinates and the one that computes the maximum camera position. A const local compiles only while its source is itself a compile-time constant. Once the default height becomes a runtime value, probably a static field or property that can be set, every one of these declarations stops compiling. The fix is to make them ordinary locals.

I keep the local rather than writing Viewpoint.DefaultCenterViewpointHeight at every use. That leaves the geometry code unchanged, and it reads the value once per Recreate call, so one computation cannot see the height change partway through. A new value takes effect the next time a viewpoint is recreated. The same pattern appears in the toilet, door and bath viewpoint classes, and all of them need the same edit. I still need to search for other places that use the height where a constant is required, such as default parameter values, attribute arguments or other const declarations. A test should set a non-default height, call Recreate, and check that the camera ends up at that height. It should also confirm that the default value gives the same placement as before.